Songs cannot be found when the player runs on a system that uses forward slashes and case-sensitive file names. Lookups fail even when the file is really in a configured song folder. Song lookup should work there and still work on Windows.

The song lookup in frmMain joins folder and file name with a backslash in every branch. When tmpPath.FullPath is empty, it tries each configured Path(p) with each Ext(e). Otherwise it checks the one file, or uses DrivePath plus tmpPath.Path when DrivePath is set. Outside Windows a backslash is an ordinary file-name character, so File.Exists looks for a name that does not exist and FoundFile stays False. A forward slash is accepted as a separator on Windows too, so I switch all four joins to "/". Path.Combine would also work, but every other place that builds a path here already uses literal concatenation, and "/" keeps this code consistent with the skin and language paths.

This only helps if other code changes with it. The configured song paths, the drive path and DBPath must keep their own case instead of being upper-cased, with {APPDRIVE} still matched in any case. The routine that splits a full name must accept "/" as well as "\". DrivePath must start as "" so that DrivePath.Length does not fail when no drive is configured. Stored tmpPath.Path values may still hold backslashes, which probably needs a look.

A test should pin down a mixed-case song found under a configured path, both with and without an extension, and the DrivePath branch.